Pinned items on the navigation bar open the wrong address. When a pinned line uses the "[PELLAREL_SEPARADOR_URL_ANCLAJE]" separator, the URL read back still starts with a leftover tail of the separator, so clicking the button fails. The URL has to come back exactly as it was saved.

Separately, this part of the form builds its settings, pinned-items and Streamlink/Python paths with Windows-only backslashes. The same files should be found on every platform the app runs on, and these paths should follow the forward-slash style used elsewhere in the form.

In ActualizarArchivadoBarraNavegacion each line of Archivos/Anclaje.PELLAREL becomes a name and a URL. When the line contains "[PELLAREL_SEPARADOR_URL_ANCLAJE]", the name is everything before the first occurrence. The URL is taken with Item.Remove(0, IndexOf(separator) + 27). The comment claims 27 is the separator's length, but it is not. Counting the brackets, "PELLAREL", "SEPARADOR", "URL", "ANCLAJE" and the three underscores gives 32 characters. So five characters of the separator ("LAJE]") stay at the front of every URL read this way, and a pinned button then carries a broken Tag. That matches the symptom: the name looks right and the target does not.

The fix is to skip exactly the separator's own length, written as the literal's .Length rather than another hand-counted number. That way the offset cannot drift from the text again, and the comment no longer needs a figure that can be wrong. I'll reword the comment to say the URL starts right after the separator. I'll keep its note that the split is at the first occurrence and that this form wins over the "=" form, because both still hold. I'm not touching the IndexOf logic. A URL that itself contains the separator will still split at the first one, as today.

The second part is path building. Everywhere here the code passes relative paths like "Archivos\Opciones.PELLAREL" and "Archivos\Anclaje.PELLAREL" to Leer_Settings_THREADSAFE, File.Exists, File.ReadAllText and File.WriteAllText. It also builds the Streamlink call from "Archivos\Python\Python.exe" and url_trabajo_app & "\Archivos\Streamlink\Streamlink.py". On Windows a forward slash works equally well as a separator. On a runtime where backslash is just an ordinary file-name character, these strings name a single odd file in the working directory instead of a file inside Archivos. Switching to forward slashes keeps Windows behaviour and makes the paths mean the same thing elsewhere. The other partial-class files of Inicio are being moved to the same style, so this file should not be the odd one out.

I considered Path.Combine, which is what the code "should" use in principle. But every call site here is a short literal, and the rest of the form is settling on plain forward-slash literals. Mixing two styles in the same class would make later searches and edits harder for no gain. The forward slash already works as a separator on Windows, so the literal change is enough.

Edge cases: the relative paths still resolve against the current working directory, not url_trabajo_app. Only the Streamlink script path is anchored to url_trabajo_app. I'm leaving that as it is, though it deserves a look if the app is ever started from another directory. The Python executable name keeps its ".exe" suffix, so on a non-Windows system the Streamlink check probably still fails for other reasons. That is outside this task. The Anclaje file is read and written with UTF-8 in all three places, and that stays unchanged. Other files that still build "Archivos\" paths by hand probably need the same treatment, and I'll search the project for remaining backslash literals.

A test should feed ActualizarArchivadoBarraNavegacion a line of the form name plus separator plus a known URL, and assert the button's Tag equals that URL with no leftover characters. It should also cover a line where the separator appears twice, to pin the first-occurrence split. For paths, a round trip through ArchivarItemBarraNavegacion, ActualizarArchivadoBarraNavegacion and DesarchivarItemBarraNavegacion should read and write the same Archivos/Anclaje.PELLAREL, not a sibling file with a backslash in its name.